The LStringBuilder wrapper in PELTELOR.ElreVia.Utilities cannot be started from an existing string. It also cannot read or overwrite a single character by position, and it cannot insert text in the middle. Callers that need these operations must fall back to a raw StringBuilder. The wrapper should support all three so callers can use it alone.

LStringBuilder wraps a private StringBuilder field, _sb. It has a constructor that takes a capacity, a Length property, and fluent methods such as Remove that forward to _sb and return this. It has no way to start from an existing string, no per-character access, and no insertion at an arbitrary position. Code that edits text in place, for example overwriting a character or splicing in a substring, cannot use the wrapper for that. Other files probably need these operations, and their call sites still need a look.

I am adding a string constructor and a get/set indexer that both delegate straight to _sb. I am also adding Insert(int, string), which follows the Remove pattern and returns this so calls can chain. Delegating keeps StringBuilder's own behaviour. A null string to the constructor gives an empty builder. An out-of-range index or Insert position throws the same way the underlying builder does. A test should check that indexer reads and writes reach the wrapped buffer, and that Insert at 0, in the middle and at Length gives the right text and returns the same instance.